The store-buy and sell tests in the game's test suite only call server commands directly: building the buy command, validating it, executing it, computing the sell reward and executing that. They never go through the client paths a player uses, so a break in the grid's placement or selling flow, or in the context bar's confirm and sell buttons, would go unnoticed. These two tests should drive the same client code a player triggers, on a loaded island, and check both the server state and the grid's on-screen entity map.

Right now StoreBuy_PlacesEntityOnGridAndTakesItsPrice boots the game, reads the price shown by BladeEntryGameEntity.GenerateCommand, and then builds a buy through a StoreBuy helper and runs it with Server.specialExecute_v2. Sell_RemovesEntityAndPaysHalfItsPrice does the same on the server side. It prepares Server.sellItem, reads the coins out of commandReward and calls commandExecute. Neither test touches Grid, the context bar, or the confirmation menu. They show that the server arithmetic works, not that a player's tap gets there.

The real buy path creates the entity so it moves on the grid and hooks Grid.PurchaseNewEntity onto ObjectPlacementSubmission. ContextbarFunctions.ConfirmMove on the HUD's contextbar_ then buys it where it stands. BladeInfoScreenScript.BuyItem and the drag from BladeMenuScript both do this. I'd like to open the store menu itself, but it needs the scene's main camera with its CameraScroller, and Camera.main does not give that yet. So I copy what BuyItem does: I start grid.CreateEntityAtAsync for the flower bed on GridChunk(0) at 0,0, call StartMoving in the callback and subscribe PurchaseNewEntity. Then I confirm through ContextbarFunctions. I'll write that limit in the test's doc comment so nobody mistakes this for a test of the menu. I'm dropping the shown-price check from GenerateCommand. The coins dropping by 50 and XP rising by 5 still pin the price.

For selling, the player path is Grid.AttemptSelectEntity on the tapped structure. Then ContextbarFunctions.DisplaySellConfirmation goes through UIGameEntity.SellEntity to push a confirmation, and the ConfirmationScript's Confirm leads to Grid.SellGameEntity. I can drive all three directly, taking the confirmation from UIManager.Instance.TopMenu(). I still want the expected payout from the server so the coin check isn't circular. I compute it up front from commandReward on a prepared sellItem of the workshop's InstanceItem, but I don't execute it.

Both tests need a loaded island, because the grid has to have its IslandEntityMap populated. I'll add a small LoadedGrid helper. It boots, waits with Engine.RunUntil up to 600 on MainGameHost.IslandLoaded, and fails with a clear message if loading stalls. Then it returns the Grid from FindObjectOfType. The creation coroutine and the purchase are asynchronous, so I step a few frames after each. I assert grid.MovingEntity is non-null before confirming so a failed creation doesn't show up later as a confusing coin mismatch.

After the buy, the test should find the placed entity through Player.findGridItem at Core 0,0,0 and check its database id. It should also check that the grid maps that instance to a flower bed and that MovingEntity is cleared. After the sell, I capture the instance id first, since the object is destroyed. Then I check coins rose by exactly the expected payout, which must be positive. Server.findItemInstance should return null, the grid map should no longer hold the id, and the UIGameEntity should compare equal to null under Unity's destroyed-object rule. The workshop lookup uses Single, which also guards the assumption that the starting island has exactly one.

Other tests in the suite are moving the same way, toward client paths on a loaded grid. The StoreBuy and OnIsland helpers may lose callers here, so I should check whether anything else still uses them before leaving them in place.